In the Unity Grid behaviour, the scan that looks for free space beyond a piece's edge sometimes misbehaves. Blocks' transform positions are not always exact integers; they can drift slightly (e.g. 3.9999 instead of 4). The scan then starts from a fractional coordinate instead of the next grid row or column. It can check the wrong cells or skip a row or column. The scan should always begin at the grid line right next to the edge, whatever small drift the positions have.

In each of the four directional branches, the outer loop seeds its coordinate from edge[0].transform.position, plus or minus 1. The up and right branches add 1 and run while below h or w. The down and left branches subtract 1 and run while at least 0. The loop variables are floats and the positions come straight from transforms, which probably drift after repeated moves or rotations. A seed like 4.9999 then yields a non-integer coordinate for every step. It can also push the last iteration past the bounds check, for example 0.9999 − 1 stays negative while 1.0001 − 1 gives 0.0001. So the number of rows or columns scanned can come out one off.

I'll round the edge position with Mathf.Round before adding or subtracting 1, so the outer coordinate always lands on an integer grid line. The alternative would be to snap every transform position when pieces move, but that touches other code. The outer start is the only place these four branches step past the edge into new territory. The inner loops still start from the raw edge position, and the early guards still compare raw positions. I'm leaving both alone here, though the inner indexing probably deserves a look too. The left branch comment still holds: at x = 0 the rounded start is −1 and the loop doesn't run. A test should put a piece at a slightly off-integer position, such as y = 2.9999, and check that each direction scans exactly the expected rows or columns.